The tutorial hides its pointer arrows and its trigger-based step too early. An arrow should stay on its target until the task on that target is actually finished, not disappear when the task merely leaves the queue. Likewise, a trigger step should close only when its trigger handler completes, not on the first trigger occurrence. Hiding early makes players lose guidance partway through a step.

Right now `OnTaskManagerEvent` reacts to `TaskManagerEventType.Remove` and clears the arrow kept in `_arrowsByObjects` for `taskInQueueEvent.Target.Target`. Removal from the queue probably also happens when a task is cancelled or replaced, not only when it is done. So the arrow can vanish before the player has done anything. The trigger listener has a similar issue. It checks that the event comes from `_triggerHandler` but then hides on `TriggerHandlerEventType.TriggerOccur`, which fires on an occurrence rather than when the handler is finished.

My fix is to filter on the completion subtypes, `TaskManagerEventType.TaskComplete` and `TriggerHandlerEventType.TriggerHandlerComplete`. I am not adding extra bookkeeping to tell cancel-removals apart from done-removals. The existing guards stay unchanged: the early return on an empty `_arrowsByObjects`, the missing-key check, and the null and identity checks on `_triggerHandler`. I still need to confirm that both completion events are actually raised wherever tasks and trigger handlers finish. If they are not, arrows would never hide.

Tests should cover these cases. A removed but unfinished task keeps its arrow, and a completed task drops it. A trigger occurrence leaves the tutorial visible, and handler completion hides it.